The drop list loop in DropPanel uses a counter named `num`, which says nothing about its job. The counter picks which slot in DropItemsList each EntityDrop fills. A clearer name would help readers follow the loop, and it would match the naming cleanup going on in the other UI panels.

In DropPanel, when jobData.GotDrop() is true, the code goes through the array from GetDrop(). For each EntityDrop it asks DropItemsList.getElement(num, true) for a DropPanelItem and then calls Init with the item's ID, Count and a local click callback. `num` goes up by one at the end of every pass, so it is simply the position in the list. Nothing skips or filters along the way. I'll rename it `index`, because that is exactly what it is. It is not a count of shown items, like `shown` in UIOrderItem, but it is a slot counter, like `slot` in TaskPanel.

This is only a rename, so behaviour does not change. I need to check that the local click() function, which can capture variables from the loop, doesn't use `num` anywhere. If it does, that use has to be renamed too, or the code won't compile. No new test is needed. The build compiling and the drop items filling the same slots as before is enough.